The summary comment on PrefabContents lists what the prefabs carry, but it uses "and" twice, so the list reads badly. I want it to read as one clean series, with the same content and evenly wrapped lines. This is part of a wider tidy-up of doc comments.

Right now the summary names four things: a modular block's named elements, a music's parts, a potential's styles, and the planet generation's engine specs. The third item starts with ", and a potential's styles" and the fourth with ", and the planet generation's", so the series has a stray conjunction. The fix is to drop the first "and" so only the last item takes it. I then rewrap the lines so none runs long. I keep every parenthetical word for word: the "normal" style as the only key the scripts give, one engine spec per engine class, and a blank asset for each asset field of the engine's config. This is purely a comment edit, so the body of PrefabContents stays as it is.

I'm doing the same kind of rewrapping on other summaries in this pass. Nothing here changes behaviour, so no test needs to pin anything down. The build just has to stay clean.